The quality-measure spec classes no longer build against the current shared libraries. They import PrineVex.EnumTypes as if it were a namespace, although the enums they use, such as LogicalOperator, sit inside it as a type. They also call the list-insertion helper by an old name. Several of these files import namespaces that nothing in them uses, and those imports probably no longer resolve. The files need to compile again so the measures can be built and run, and the condition trees each spec produces must stay exactly as they are today.

This spec builds its condition tree under parentDataCond in two groups. The first group is an And node with requiredMatchingCount set to 2. Its children are two inline CPT code ranges, one of them 96158, followed by a run of value sets that getCodeRangeCollFromSqlite loads by OID. The second group is an And node with requiredMatchingCount set to 1, and it holds six more OID-based value sets. Every node is attached with NORMETOList.Add(ref someList, node). The top of the file imports PrineVex.EnumTypes as a namespace, along with normeto.opti.valueSet and three CQL namespaces for sqlite data, database and utilities.

The cause is on the import side. LogicalOperator is used unqualified, which only works if its container is in scope. EnumTypes is a type, so a plain using directive cannot bring its nested enums in. A using static directive can, and it keeps every LogicalOperator.And reference compiling without edits. The list helper that all these Add calls go through is now called ValneVo. Each call site needs the new name, and the call shape stays the same: a ref to the sub-collection list, then the condition. The stray imports add nothing here. This file uses none of those namespaces, and if any of them has gone away it only produces errors.

I could alias the type, something like using EnumTypes_PV = PrineVex.EnumTypes, the way the file already aliases the CQM EnumTypes as EnumTypes_CQM. But that would mean rewriting every LogicalOperator reference to carry the prefix. using static is a single line and leaves the bodies alone. There is one risk: a static import can create ambiguity if normeto.libs.CQM.EnumTypes also exposes a nested type with the same name. The CQM enums are always reached through the EnumTypes_CQM alias, so I don't expect that to happen, but the build will confirm it. I am also not adding a local alias for ValneVo. A direct rename matches how the sibling specs are being updated.

This is not limited to one file. The 143v5 spec and the other measure specs follow the same pattern: the using static fix, the ValneVo rename on Add, Add<Logic> and InsertIntoSortedList, and, in one of them, dead imports such as normeto.libs.CQM.Enum, normeto.libs.CQM.SQLite, normeto.opti.libs.CQM.Base and PrineVex.observer. I will apply the same fix across all of them so the project compiles as a whole instead of file by file. For each import I drop, I still need to check that nothing else in that file depends on it. Once the enum container is imported statically, the different casing across files (And, AND, Union, OR) has to resolve against the real members, and I want to check that on the compile.

What must not move is the tree itself. The order of the Add calls, the parent each condition hangs from, the requiredMatchingCount values of 2 and 1, the logical operators, and every OID string all stay exactly as they are. This is a mechanical rename plus import cleanup, so any difference in the built tree would be a mistake.

A test should build this spec and check the resulting structure. The parent should have two group children, in order. The first group should hold its full child count and the second group six. The requiredMatchingCount values should be 2 and 1. The first two children of group one should carry the inline CPT codes, and the later children should carry their expected OIDs in sequence. A quick test that InsertIntoSortedList still orders the portion conditions through CompareCqmPortionType would cover the renamed helper's other entry point.